The ICMS extension screens that cancel an extension request refer to event types by names that do not describe them. "Unmobilization" receipt names are used for the first and second extension requests and their cancellations. The event enumeration is being reorganised into one consistent naming scheme across the controllers, so the old names are going away. The extension request and cancellation flow should refer to the first-time and second-time NFe extension request events and their matching cancellation events. It should behave as before: the same event lookups, the same output connections and the same request-type handling.

The cancellation action logs the attempt first. It then loads the document's extension request events whose status is EVENT_DOCUMENT_FOUND_IN_GFX, filtering on two types, TP_RECEIPT_UNMOBILIZATION_REQUEST and TP_RECEIPT_UNMOBILIZATION_WITHIN_COURT. From the selected event's type, one switch picks the output connection, 111502 for the first and 111503 for the second, and returns early for anything else. A second switch picks the cancellation event to look up for the sequence, TP_RECEIPT_UNMOBILIZATION or TP_RECEIPT_UNMOBILIZATION_WITHIN_COURT_J. Further down, a requestType of "0" or "1" chooses which request type to query. The old names say nothing about ICMS extension requests, which makes this code hard to follow.

Other controllers are moving to names such as NFeRequestOfExtensionFirstTime, NFeCancelOfRequestOfExtensionFirstTime, NFeCanc and NFeCCe, so this file has to follow the same scheme. I map the first request to NFeRequestOfExtensionFirstTime and its cancellation to NFeCancelOfRequestOfExtensionFirstTime. The second pair maps the same way to the SecondTime members, in the initial filter, both switches and the requestType mapping. I could keep the old members as aliases and leave this file alone. That would keep misleading names in a flow that is already confusing. If aliases shared numeric values with the new members, switches that mix both spellings would also stop compiling. A single name per event is cleaner. The enum definition itself probably changes elsewhere, and I still need to check that each new member carries the numeric code the old one had. The switches cast to int and compare against stored EventType values, so a changed code would silently break the matching.

The control flow does not change. The attempt is still logged before validation. An event type outside the two requests still hits the first switch's default and returns before any sequence lookup, so the second switch's default stays unreachable. An unknown requestType still reaches the query with no event types, as the comment there describes. The connection numbers 111502 and 111503 are untouched.

A test should show the following. A first-time request event selects connection 111502 and looks up NFeCancelOfRequestOfExtensionFirstTime. A second-time event selects 111503 and looks up NFeCancelOfRequestOfExtensionSecondTime. A requestType of "0" and of "1" queries the first-time and second-time request respectively. The initial list still only includes events with the GFX-found status code. Another case should pin that an unrelated event type is rejected before anything is queued.